The "Baugruppen" search option in the production-order search dialog does not come back as the user last set it. The other options (recursive, material, external services) reload correctly. This option should also reopen in its last state, defaulting to checked when nothing is stored.

When the dialog loads, it reads four checkboxes from the user's saved settings with User.Current.GetBoolValue. Each read is keyed by the form type and a short name, and each defaults to true. cbBaugruppen is read under "FASuchDB", while its siblings use "FASuchBGrek", "FASuchMat" and "FASuchFL". The pattern suggests the assembly option should be "FASuchBG". I still need to check where the values are saved, probably on close or on a checkbox change. If the saving side writes "FASuchBG", the load never finds its key and the box always falls back to true. That matches the symptom.

I am aligning the load key with the key that is saved, rather than renaming the stored key. That way existing users' stored preferences stay valid. Any old "FASuchDB" entries become dead but harmless. The first load after the fix reads whatever was last saved under the correct key, or true if nothing was saved.

A test should uncheck cbBaugruppen, close and reopen the dialog, and confirm it stays unchecked. It should also confirm that the neighbouring options still reload independently.